The building prerequisite API uses the misspelled term "Prerequests". It shows up in the utility check `AreBuildingPrerequestsBuilt`, the building data field `PrerequestsBuildings`, and the constructor parameter. This makes the code harder to read and harder to search. Rename all of it to the correct word "Prerequisites" so the gameplay utility, the build-menu view, the building data object and the tests use consistent, correctly spelled names. Behaviour must not change.

The utility method takes a building type, reads its prerequisite array from the data model, and returns false as soon as any prerequisite has no node in the building model. A building with no prerequisites always passes. Every name involved uses the misspelling "Prerequests": the method, the readonly field on the building value object, the params constructor argument, and the local variable. The build-menu view calls the method to skip buildings whose prerequisites are missing. The test for prerequisites and unlock levels calls it directly. This is a pure rename. I am not changing logic, and the field still stores the caller's array by reference as its doc comment says. A deprecated alias that forwards the old name would add clutter, so I prefer a clean rename of the method, the field, the parameter and the local so the vocabulary matches.

Because the field and method are public, every caller has to move at once. That means the utility, the view and this test. Other references, such as data setup that builds the value objects, probably only pass positional params and are unaffected, but I should search the project for any remaining "Prerequest" text. The existing test already covers the behaviour: CityHall passes with nothing built, WaterWorks fails until CityHall is built, and PowerPlant still fails afterward. Updating the test to the new name is enough to confirm the rename compiles and behaves the same.